The settings panel has no links to rate the app, contact support, visit the maker's site or open the privacy page, and each of these should sit behind the parental gate. The scene builder also gives every box collider a depth of one unit, so colliders stacked close together in z can overlap. All colliders should be flat, so that only a node's z position decides which one catches a touch.

Today every collider in the language block gets a z size of 1. That covers the selection area, the long list area under it, the list locker at z -5 and the select locker at z -6. Each box therefore reaches half a unit in front of and behind its node. The two lockers are one unit apart, and the settings locker, sliders and opener are also layered at small z steps, so neighbouring boxes probably touch or overlap. Which one a touch ray meets first then depends on box depth as well as node position. I want every box flat, with depth 0. Then order comes only from the z offsets, which are already chosen carefully.

Re-spacing the z offsets would mean retuning every layer. A zero depth is simpler and matches the other builders, so I change it everywhere: the Plane helper's collider, the reader, the sliders, the settings locker and the global locker. The new links section follows the same rule: its full-screen locker at z -15 and its buttons are all flat. I still need to check that the input code's raycast reliably hits zero-thickness box colliders. A test should cast a ray at the language selector with the select locker active and check that the locker is hit first. With the locker inactive, the selector should be hit.